At the table of a game that belongs to the running casino grand prix, the in-game ranking panel does not show the grand prix standings. It should rank that game's players by their grand prix points, on the panel and in the top 30 list, until a live ranking starts. That way players can follow the competition while they play.

Right now the ranking view's setup only positions the view with CustomViewPosition.OnlineGameRankingViewPosition. The panel that gets shown comes from m_viewType, which switches m_slotPanelView and m_liveRankingPanelView. m_casinoGpPanelView is never driven by the view type, so a grand prix game's table has no way to show its points ranking. At setup I want to check ServerDataManager.I.winRankingState. If the grand prix is not termed and its gameStateList contains m_gameId, I set m_isRankingNow, switch the view type to CasinoGrandPrix, activate the panel with its top 30 and refresh it. I also need to add the grand prix panel to the place where panel activation follows m_viewType. Then a later switch to LiveRanking hides it, and the live ranking takes over as intended. I am leaving the grand prix list there untouched.

Edge cases: winRankingState can be null, and a finished prix must not show. RefleshPanelRanking probably has to handle the CasinoGrandPrix type and fetch the panel state. The test should enter a daifugo table in the prix and check that the panel request is made, that Rosa's 800 points show, and that tapping Top30 fetches the top 30 rankers.